On Android, the speed unit label ("km/h") and the heart rate label on the performance chart stay visible even when the graph is hidden. They should follow the graph's visibility, as the `IsGraphVisible` binding intends. On other platforms they should remain always hidden.

Both `speedUnitLabel` and `heartRateLabel` get `IsVisibleProperty` bound to "IsGraphVisible". A few lines later, `IsVisible` is assigned directly from `Device.RuntimePlatform == Device.Android`, so every platform gets a local value. In Xamarin.Forms, setting a property locally probably replaces a OneWay binding on it. On Android this probably turns the label into a fixed `true`, which is why it no longer tracks `IsGraphVisible`. On other platforms, forcing `false` is what we want anyway.

I could drop the binding on non-Android instead, or change the binding's source. The smallest fix is to assign only on non-Android platforms, setting `IsVisible` to `false` there and never touching it on Android, so the binding stays in charge. The same pattern applies to both labels, and I'll change them together. A test, or a manual check on Android, should confirm that toggling `IsGraphVisible` shows and hides both labels. It should also confirm that on iOS they never appear.